The Code Flow Explorer results pane never appears. GetPane asks the MEF component model for the pane, but the pane is a Visual Studio tool window, so that lookup does not give a usable window. The menu should get the real tool window pane so that results can be shown.

Today GetPane fetches the Results.Pane lazily through PackageServices.GetComponentModel().GetService. A tool window pane is created and owned by the package's tool window machinery, not exported as a MEF part. So that lookup probably throws or hands back something that is not the hosted window. In the throwing case the catch logs it, the field stays null, and every later call tries again and fails the same way. The fix is to ask the package for it with PackageServices.GetPackage().FindToolWindow<Pane>(). The package creates the window on first use, which keeps the lazy caching and the retry-on-exception behaviour. I am not adding a second MEF export, since that would give a pane that Visual Studio does not host.

I also need to update the comment so it describes the package lookup. The helper's exact behaviour when creation fails still needs a look: if it can return null, the null check lets the next call retry. Other callers that get the pane from the component model probably need the same fix. A test should show that repeated GetPane calls return the same hosted pane instance, and that a throwing lookup is logged and leaves the field null.